On the error path of the portability request update, the view flags saying whether our entity is the requesting or destination entity come from what the form posted. Missing or altered values can throw or show the wrong editable sections. The flags should reflect the stored request.

When the update fails and the edit view is redrawn in mode "U", ViewBag.EsEntidadSolicitante and ViewBag.EsEntidadDestino are worked out from modelo.CodConexionSolicita and modelo.CodConexionDestino, which are only what the form posted. If those fields are not round-tripped as hidden inputs, they come back null and the Equals call throws. If the client changes them, the view decides the user's role from values we never saved. Who requested and who is the destination is persisted data, so I want to read it from the stored record.

I'll open a PortabilidadPrc on Motor in a using block, load the request with Seleccionar(modelo.CodPortabilidadSolicitud), and compare the stored connection codes with Motor.Certificado.Entidad. I'll leave ViewBag.Estado and the observations fallback on modelo, since those are about the edit in progress. A null result from Seleccionar would still throw, so I need to check how it behaves for an unknown id. A test should post tampered or empty connection codes and check the flags still match the stored request.